This file no longer builds. The geometry rectangle and vector types it uses have moved under the Geometry and Quaratia.Geometry namespaces. The title split also calls a Split overload that takes a single string separator, and the target framework may not provide it. The title rendering and the inset border should behave exactly as before.

The title code splits this.Text on the separator string returned by lLQ0.ELQe.ULf1(31852) and passes it as a bare string. The overload of Split that takes one string and StringSplitOptions exists only on newer runtimes. Wrapping the separator in a one-element array uses the overload that every framework has, and the result is the same. With StringSplitOptions.None and no separator in the text, the array still has one element, so the head and the tail still both come from it. In OnPaint, bounds is declared with the old rectangle type and offset with the old vector type. I am switching both to global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, written fully qualified so they cannot clash with other names.

Other files are being moved to the same names, for example GridDefinition, Size2D and Rect, so this is one part of a wider rename. I still need to check two things: that wO9U() returns the new Rect, and that Rect defines subtraction with a Vector2D. A test should check a title with and without the separator, and that the painted bounds are still 2 units shorter in height.